The controller that fetches the current academic year casts the result of the generic FindObject<AcademicYearMaster> call to AcademicYearMaster. That cast is redundant, clutters the line and can draw compiler or analyzer hints. The lookup should read cleanly while behaving exactly as it does now.

The controller shows the wait form and then looks up the current academic year through View.ObjectSpace.FindObject<AcademicYearMaster>, using the criteria "Oid = CurrentAcademicYearId()". The generic overload already returns AcademicYearMaster, so the explicit cast in front of it does nothing. It is noise, and tools probably flag it as a redundant cast. I drop the cast and keep the typed local variable `year`. I prefer that over switching to `var`, because the explicit type keeps the intent clear in code that goes on to build raw SQL.

Behaviour does not change. If no matching year exists, FindObject still returns null with or without the cast, so any null handling after this point, which still needs a look, works the same as before. Nothing else in the file has to change. No new test is needed beyond confirming the project compiles and the insert into studentself still picks up the same year.